The RightToLeft property on legend data items is declared with a RightToLeft enum, and the drawing code tests it for a value named Right. That is not the standard Windows Forms RightToLeft type, so callers cannot pass the same Yes/No/Inherit setting they use on their controls. The property should accept the standard System.Windows.Forms.RightToLeft, with right-to-left mark placement and text direction applied when it is Yes. It should default to left-to-right (No), so legends behave normally unless right-to-left is requested.

Right now LegendDataItem keeps an m_rightToLeft field of an unqualified RightToLeft type. The mark-drawing code and both text paths, DrawText for GL and DrawText2D for GDI, check whether it equals RightToLeft.Right. When it does, the mark is placed from m_rcItem.Right, using the scaled mark size and text offset, and DirectionRightToLeft is OR'd into the StringFormat flags. The property's DefaultValue attribute is also RightToLeft.Right, although users expect left-to-right as the default. I want to switch to System.Windows.Forms.RightToLeft so the property matches the framework convention. I am writing the type out in full rather than adding a using directive because the property is itself named RightToLeft. Inside the class, the bare name can resolve to the property or to a project-level type, and the full name removes that ambiguity.

The right-to-left condition becomes equality with Yes, and the DefaultValue becomes No. The WinForms enum also has Inherit. Because I only compare against Yes, Inherit falls back to left-to-right. That is acceptable for a legend item, which has no parent control to inherit from. No is the enum's zero value, so an uninitialized field already agrees with the new default. I still need to check whether the constructor assigns m_rightToLeft explicitly, and to look at the property getter and setter.

Other code probably refers to the old RightToLeft type: the legend container, the designer, and any serialization. Those places need the same change, and I need to decide whether the old enum is still used anywhere. Tests should confirm that the default is No and leaves the mark on the left, and that Yes both moves the mark to the right and adds DirectionRightToLeft to the string format.